The date parser throws ArgumentOutOfRangeException when the two-digit fields parse as numbers but do not form a real date, such as month 13 or day 31 in a 30-day month. Callers expect a false return for bad input, not an exception, so such input should be rejected cleanly.

Right now the parser checks only that yyStr, mmStr and ddStr parse as integers through Int32.TryParse. It then builds new DateTime(2000 + yy, mm, dd). That constructor throws for an out-of-range month or day, so input like month 13 escapes as an exception. The comment there even says so. A sibling parser in the G3 namespace has the same gap and needs the same treatment so the two behave alike.

I'd rather guard the values up front than wrap the constructor in try/catch. It keeps the existing TryParse-style flow and avoids exceptions as control flow. So I check that mm is in 1 through 12 before calling DateTime.DaysInMonth(2000 + yy, mm), which itself throws for a bad month. The short-circuit order matters here. Then dd must be between 1 and that count, which also covers leap years. The comment gets updated to say these inputs return false.

Tests should pin down four cases:
- month 00 and month 13 return false;
- day 00 and day 31 in April return false;
- 29 February returns true in a leap year and false otherwise;
- a valid date still parses.